After saving new values on the WHATSAPP INVOICE SETTINGS screen, the app keeps using the old gateway address and invoice-prompt choice until it is restarted. Reopening the screen also shows the old values. Saved settings should take effect at once, including under Mono.

Today IsInvoicePromptEnabled, the settings form's gateway text box and the invoice-sharing code all read ConfigurationManager.AppSettings. That is a cached view of the config file. The settings form opens the exe configuration, sets WhatsAppApiUrl and WhatsAppInvoicePrompt, saves with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("appSettings") so the cache reloads. Under Mono that refresh does nothing, so every reader keeps the values from startup. One option is to keep the cache and try to force a reload another way. Since RefreshSection is the standard route and it fails here, I'd rather stop relying on the cache. I'll add a small static helper, Setting(key), on WhatsAppReminderService. It opens the exe configuration with ConfigurationUserLevel.None each time and returns the value, or null when the key is missing.

A missing key has to stay null. That way bool.TryParse still gives false for the prompt, and the IsNullOrWhiteSpace check on the URL still triggers. I'll route the prompt check, the form's txtApiUrl, and the invoice-share URL through the helper, drop the now-useless RefreshSection call, and remove the unused System.Configuration using in the share service. Opening the file on each call costs little next to a user action. In the existing save test, I'll reopen the settings form after saving and assert that it shows the saved URL and a checked prompt.